Two enum members are getting renamed: FeatureErrorState.CleanWithWarning becomes Warning, and AbsorbedSubFeatures.Delete becomes Remove. Every reference in this file, its doc comments, and the callers such as the feature delete executor still uses the old names and has to move to the new ones so the build keeps compiling. Behaviour must not change.

The error-state mapping returns FeatureErrorState.Clean when errorCode is 0. Otherwise it returns CleanWithWarning when bWarning is set and Blocking when it is not. "CleanWithWarning" reads oddly next to Clean, so the member becomes Warning. The doc comment on TryDeleteFeatureByName cites AbsorbedSubFeatures.Delete, which becomes Remove, so that cref has to follow or it becomes a broken doc reference. This is a pure rename. The ternary logic and the mapping to delete options stay exactly as they are.

Besides this file, FeatureDeleteExecutor chooses Keep for RevertLast and Delete otherwise, so it needs Delete changed to Remove. The enum declarations themselves change too. Other places probably compare against CleanWithWarning and still need a search. That includes any code that serialises these names as strings, since a rename there would change output. A test should pin down that a nonzero code with a warning maps to Warning, and that a named delete still passes the Remove option while revert-last passes Keep.